On the level-selection screen, tapping a level makes the click sound repeat many times in a row instead of playing once. A single tap should give a single click, as long as music is enabled, so the menu sounds right to players.

When a raycast hits something, the handler runs a loop with i from 0 up to and including AllLevels.Length, comparing the collider name against "Level" + i. The check on PlayerPrefs "MusicBool" and the call to SoundController.Static.PlayClickSound sit inside that loop. So every pass plays the sound, and one tap fires it AllLevels.Length + 1 times. This happens even when the hit collider matches no level button, since the sound does not depend on the name comparison.

The fix is to move the music check and the click call out in front of the loop, so the sound plays once per successful raycast. I could move it inside the name-match branch instead. That would play it only for level buttons, but it changes which taps make a sound, so I keep today's "any hit" behaviour. I leave the loop bounds and the matching as they are. A test should confirm that one hit calls PlayClickSound exactly once with MusicBool set to 1, and never when it is not 1.